The feed readers name the settings helper inconsistently: some, like the Karo reader, spell out the full `ixraLio.rejestry` path, while newer code calls plain `rejestry`. The readers should use one short form so they are uniform and easier to read. Behaviour must not change.

Today the Karo `online` constructor reads `LoginKaro`, `PwdKaro` and `LinkDoPlikuKaro` through `ixraLio.rejestry.GetRejestry`. The Marini, InterAlnet and LiviaCorsetti readers do the same. The new shared downloader bases under `ixraLio.objekty.online.Downloaders` call `rejestry.GetRejestry` without the prefix. Nothing is broken. The long prefix is simply noise now, and it makes the older readers look different from the code they will sit beside. Since every reader lives inside the `ixraLio` namespace, the short name resolves through the enclosing namespaces to the same type.

I am only dropping the prefix. I am not adding a using alias or a wrapper, because the bare name is already the convention in the new classes. The one real risk is name resolution. If `ixraLio.objekty`, `ixraLio.objekty.online` or a reader's own namespace holds a type or namespace called `rejestry`, the short name would bind to it instead, so I still need to check that. The same edit goes into every reader that uses the long form. The project has to build, and the Karo reader must still pick up the same three settings with the same arguments.